The Spark SQL AST project does not compile. Several node builders and Copy methods assign keyword kinds, or refer to keywords by names, that no longer match the current keyword types. The builds need to compile again without any change to what the builders and Copy methods produce.

In the DropConstraint builder, the copy-from-origin path takes the origin's CascadeOrRestrict keyword and casts it to SqlCascadeRestrictKeyword. It stores that keyword's Kind in the cascadeOrRestrict field, and BuildImpl later rebuilds the token from that kind. The field is probably typed as CascadeRestrictKeyword, while Kind returns a different keyword-kind type. Nothing converts one to the other implicitly, so the assignment fails. A related builder hits the same mismatch when it goes through SqlKeyword.

I'll add an explicit CascadeRestrictKeyword cast on the Kind value. I'm not changing the field's type, because BuildImpl depends on it. The cast is only correct if the numeric values of the two enums line up for Cascade and Restrict. I still need to confirm that. Other files need fixes of the same kind: fully qualified, correctly cased Keyword members and internal constructors for SparkEmit. A test should build a builder from a node that has CASCADE, and separately one that has RESTRICT, and check that the rebuilt node has the same keyword kind. It should also check that a node without either keyword leaves the field unset.